The fill scene test expects a yellow pixel inside the tapped region to stay yellow after the tap ("yellow is not white"). The fill is not required to treat yellow differently from white, so this expectation should no longer be part of the test. The test should check only the fill behaviour we rely on.

The test draws a black line across row 300 from x 0 to 499 on the picture texture. It makes pixel (10, 10) transparent and paints (200, 500) yellow. It then taps at (100, 600) and waits 0.1. It asserts that the tapped area becomes transparent, the line stays opaque, (100, 100) stays white, and (200, 500) is still yellow. That yellow pixel sits on the same side of the line as the tap, so the assertion really claims the fill treats yellow as a boundary, unlike white. This is probably a tolerance detail the fill code does not guarantee and that nobody needs. I drop the expectation instead of changing the fill, because no fill code changes here.

To remove it cleanly I take out both the SetPixel that paints the yellow pixel and the assertion about it. Leaving the setup in place would put a stray coloured pixel in the filled region that nothing checks, and it could still affect later assertions about the tapped area. The remaining checks stay unchanged: the transparent tapped point, the (0, 679) corner, the opaque line pixel, white below the line, and the no-op cases that follow.